When a chip is converted to scrap or car skins are bought through the test network harness, the server reports success but the local player model never changes. The scrap total, the chip inventory, the equipped chip levels and the owned skins stay stale until the player logs in again. They should match the server right away.

In the TestNetwork handlers for converting a chip and buying skins, a SUCCESS response is only logged. PlayerMe is never updated. So the client keeps showing the old scrap, still lists the converted chip, and does not know about the new skins, while the server has already applied the change. Other screens such as ChipListUI and OpenCubeUI are getting the same treatment in this change, so this file should follow that pattern and patch PlayerMe locally rather than reload the whole profile.

For the conversion I need the chip's current level, and I have to read it from InventoryChip.listChips before removing the entry. That level picks the configBreakChip record. The chip's rarity then chooses scrapEpic, scrapRare or the common value, and that amount is added to Property.Scrap. After removing the chip I call CarChip.UpdateLevels so equipped slots don't keep pointing at stale levels. The skin handler only needs to add _listCarSkinID to ListOwnedSkins. A test should check that scrap goes up by the amount for the chip's rarity and that the chip is gone from the inventory.